Cymevio can work with MongoDB at the provider level, but a user can't reach it through the main window. Mongo is not offered as a connection kind. Even with a Mongo connection, the Database Objects view lists only tables and views, so collections never appear, and opening one would use the tabular viewer rather than a document view. Users should be able to add a Mongo connection in the connect dialog, see its collections in Database Objects, open a collection and browse its documents as a tree of nested fields and arrays, and open the Mongo search screen.

Today the main window registers a fixed list of providers, ending with Netezza, Teradata and Vertica, and Mongo is not among them. The Connection dialog's kind combo therefore can't select it. ObjectManagerControl fills lvObjects from the current database's Tables and Views only. Its open action always calls SelectData with DataViewType.Default. So even if a Mongo server were connected, its collections would be missing from the list, and anything opened would go to a grid-style view that doesn't suit nested documents.

The fix has three parts. Mongo gets added to the provider list. ObjectManagerControl also walks CurrentDatabase.Collections and adds each one through the same Add path as tables and views. When the selected item's DbObjectType is Collection, the open action passes DataViewType.BsonDataViewer, so Tables and views keep DataViewType.Default. Branching on the object type is better than branching on the provider: it leaves relational providers untouched and keys the viewer to what the object is. The class summary should mention collections too. I still need to check that relational providers return an empty Collections list rather than null. Otherwise the new loop would break every existing connection.

The explorer test's Connect helper is currently hardwired to MariaDB. It builds a MySqlConnectionStringBuilder from Databases.MariaDb inside the helper. I'll move that parsing to the MariaDB caller and make Connect take the kind, server, port, user, password and database as arguments. The same dialog-driving code then serves both providers. The MariaDB caller casts the builder's Port to int.

The new test seeds a "people" collection from Databases.MongoDb. It drops the collection first, then inserts a document that has a scalar, a nested address and a tags array. It connects as Mongo with an empty user and password, opens Database Objects and selects "people" in lvObjects. It then clicks Open data and inspects the TreeAdvancedDataView's tree. There must be exactly one document node. Its children after the first are "name: Ada", "address" and "tags". I skip the first child, probably the document id, whose value changes on every run. Under address there is "city: Ankara", and the array children are labelled "[0]: a" and "[1]: b". Those labels pin down how the tree renders nested documents and arrays. The test also clicks Search Engine and asserts that exactly one MainMongoSearchControl is present. The finally block stops the frame and drops the collection so runs don't leak data.

Separately, SearchIndexControl.Search currently sets lbStatus to "Build the index first." and returns when there is no index. That handling moves to a thrown InvalidOperationException with the same message, and System is imported for it. The existing index test must then search before building and still expect the label to read "Build the index first." That only holds if something above Search catches the exception and writes its message to lbStatus. I need to check that this happens. If it doesn't, the exception would escape the test and reach the user.

Edge cases: an empty database should show an empty list, as before. The Mongo connection relies on empty credentials being accepted, which suits a test server without authentication. Collections with the same name as a table can't arise in one provider, so reusing Add is fine.